Running "Mit DATEV verbinden" on Mono can crash. The driver runs on a worker thread, and that thread opens the result message box itself. Mono's X11 layer does not cope with two threads running message loops at once. The success or error message should appear from the UI thread. Connecting must work without crashing, and the result dialog should still be shown as before.

StartThread runs the driver on a worker thread so the handler form stays responsive, and it already marshals the form's Close to the UI thread. When it finishes, it writes the result to DatevLogFile. On failure that is the text from DatevErrMsg for iret; on success it is the "erfolgreich verbunden" note. It then calls MessageBox.Show directly on the worker thread. That starts a second modal message loop on another thread, and Mono crashes on it. The fix is to show both message boxes through this.Invoke with a MethodInvoker, the same route Close already takes, so only the UI thread pumps. I use Invoke and not BeginInvoke so the worker still blocks until the user dismisses the dialog, as it does today. I also update the doc comment to say the result message is marshalled too. I still need to confirm the form's handle still exists when Invoke runs, since Close is marshalled as well.

The test's Connect helper was built around the old behaviour. It pumped only until the driver form was disposed, then spun from the test thread waiting for the box. Now the box runs on the UI loop that Connect itself pumps. So Connect should start a WinForms timer that finds the "Mit DATEV verbinden" form and closes it, then pump until the timer has closed it. The test should pin down that a connect finishes without a crash and that the result dialog appears on the UI thread.